With two locos driven on two channels, configuring one channel's sound buttons wipes out the other channel's button states. Channel 2's buttons act on channel 1's remote sound service, and the buttons all pile up in one grid cell. Each channel should keep and drive its own sound buttons, laid out like the DCC buttons.

Today _specialButtonsStates holds the sound button states for both drive channels. When one channel's sound buttons are configured, the shared dictionary is cleared, so the other channel's states are lost. Every button is wired to OnInitiator1ButtonClicked, and the reset call goes to _remoteSoundService1 whatever currentDriveChan is. The buttons also get no Grid row or column, so they stack at 0,0 unless the DCC buttons are placed too. The simplest fix is a second dictionary for channel 2, declared next to the existing one. The setup code then picks the states dictionary, the remote sound service and the click handler by currentDriveChan.

Clearing stays per channel. That still matters because Add throws on a duplicate Guid coming from the same schedule. The new channel 2 handler needs to look up its state in the channel 2 dictionary. Whether it should notify the local schedule with channel 2's schedule id, rather than _drivable1SoundScheduleId, still needs a look. For placement I reuse the DCC rule: fill the rows, and move to the next column once rowIdx reaches RowDefinitions.Count. Tests should configure both channels and check that each keeps its own states and sends its reset to the right remote service. They should also check that the buttons land in distinct cells.